The start-scene test runs twice and reaches into the Google Play Games stub to force each sign-in answer, duplicating the failed-sign-in coverage kept elsewhere. It should check one thing: the first scene signs the player in and opens the main menu after about three seconds.

Today `SignsInAndOpensMenuAfter3s` is a Theory over true and false. It sets `PlayGamesPlatform.signInAnswer`, loads `Scenes.FIRST`, runs 2.9 seconds and asserts that the level is still the first scene and that `isAuthenticate` equals the forced answer. It then runs 0.2 seconds more and expects `Scenes.MENU_MAIN`. The refused sign-in case also appears to be covered by the social-center tests, which assert "Authenticate False" on the platform calls. So this test only needs the normal path, and it does not need the `GooglePlayGames` import just to flip the stub.

I will make it a Fact, drop the stub assignment and the using, and assert `isAuthenticate` is true. That relies on the stub's default answer being a successful sign-in. That is probably the case, but I still need to check it. I also need to confirm the static answer is reset between tests, so another test's false does not leak in. The test should fix three things: the scene is unchanged at 2.9 seconds, the player is authenticated, and the menu is loaded by 3.1 seconds.